In two draw routines, the texture is copied into a throwaway local named bobTexture before it is bound. The name means nothing and only adds noise. Tidy this so the field is bound directly and the drawing comes out the same. This matches the wider clean-up of pointless temporaries across the project.

Two draw methods follow the same steps. Each sets the vertex buffer, then sets talvanixShader.shaderProgram, then copies this.jTexture into a local Texture2D called bobTexture, then passes that local to Globals.graphics.SetTexture(0, ...). The local is never used again. It is a same-type assignment of a field, so passing jTexture directly binds the same object to unit 0. Nothing about rendering order or the following SetUniformValue call with unitScreenMatrix changes. I could pull the shared setup into a helper, since both methods repeat it. I would rather keep this a minimal, behaviour-neutral edit that matches the other tidy-ups of one-use locals elsewhere.

There are no edge cases worth guarding. If jTexture is null, it was null before too. No test is really needed beyond a check that both draw paths still render with the expected texture bound and the build stays clean.